The flow tests that open a main window only dispose the window's form when they finish. The graph tabs it opened stay alive and are left to finalizers after the display is gone. The application's main-window references also keep pointing at the disposed window. Each test should fully close what it opened, so that the next test's window becomes the main window again and nothing is finalized late.

Each of the three flow tests builds a TMainForm and, in its finally block, calls Main.Form.Dispose() before resetting COMServerMode, and the first also restores WinVersion. The tabs the window opened during the test, reachable through Main.AllGraphs, are never disposed. So those controls are probably left to the finalizer, which can run after the display is torn down. Both Application.MainForm and MainUnit's static MainForm can also still refer to the disposed window. The window created by the next test then probably does not become the application's main window, and state leaks between tests.

I'll put one cleanup helper next to the window-creating code and call it from all three finally blocks, so the tests don't each repeat it. It copies AllGraphs into an ArrayList before disposing each tab as a Form, because disposing a tab probably removes it from that collection while it is being walked. Then it disposes the main form. It clears Application.MainForm and MainUnit.MainForm only when they still equal this window, so a reference set by something else is left untouched. The rest of each finally block stays the same. A test worth having runs two of these flows back to back and checks that the second window is reported as the main form and that no tabs from the first remain.